When nothing keeps a reference to a detector event provider, garbage collection runs its cleanup and silently unhooks every handler. Subscribers added through a temporary provider then stop getting gain changes. Handlers should keep receiving events until the provider is explicitly disposed.

Both IStemDetectorSegmentEvents_EventProvider and IStemDetectorEvents_EventProvider declare their cleanup as a C# destructor. The cleanup locks, walks m_aEventSinkHelpers, unadvises each sink and releases m_ConnectionPoint. Because it is a real finalizer, the GC runs it at some point after the provider becomes unreachable. Callers often add a handler and then drop the provider, so their sinks get torn down while the COM source is still firing events.

The doc comment says Dispose reaches this method by reflection, so I can't just delete it or rename it. I'll turn it into a plain private method named Finalize in both providers. Because it doesn't override Object.Finalize, the runtime won't call it during collection. A lookup by that name should probably still find it, but I need to check how Dispose does the lookup. Calling GC.SuppressFinalize in the constructor would also stop the GC cleanup, but it leaves a destructor that only looks live. The compiler will probably warn about a method named Finalize, and I accept that. Sinks now stay advised until Dispose runs. The test should add a handler through a provider created in a non-inlined helper, force a collection, wait for pending finalizers, then set the gain and assert that the handler saw exactly 1.5, for both event interfaces.